The client-side copy of the server's user-type enumeration knows only a handful of values, ending with Supplier and Web. The server also sends other user and account types, such as admin, therapist, hospital and patient variants. Responses carrying those values fail to deserialize. The client needs to accept every value the server can return.

The enum in Evvanor.VR.WebServicesClient.Server is a DataContract type whose members are marked with EnumMember. Today it stops at Supplier and Web. With WCF-style DataContract serialization, an incoming string that matches no EnumMember makes the deserializer throw instead of quietly mapping to a default. So any response that carries a newer role probably breaks the whole call, not just the one field. The fix is to mirror the server's full set of names exactly. Serialization matches on the literal member name, which is why the odd casing has to stay as it is: ADMIN, COMPANY, DISTRIBUTOR, PAYMENT_PATIENT and THERAPIST in upper case, the rest in Pascal case. I am tempted to normalize them, but that would break matching unless I add a Value on each EnumMember, and the server side is what sets the names.

I append the new members after Web. That way existing members keep their numeric positions, and any code that stores or compares the underlying ints is not affected. Unknown, Unspecified and None join as ordinary members. Switch statements and mappings over this enum elsewhere in the project still need a look, so the new cases get handled and do not fall into wrong defaults. A test should deserialize a payload for each new name, including the upper-case ones, and check that each maps to the matching member.